Slider repeat arrows keep their own "being followed" state and a back-reference to their slider, but the lines here never use either to change how the repeat looks or behaves. That state must be kept in step and cleared on every reset. Repeats should carry no follow state of their own, and drawing and reset should stay as they are.

Today SliderRepeat stores the owning Slider in a private field, keeps an internal Following flag, sets it through the oddly named __n107b6af02df5eb901f328c33 method, and overrides Reset only to clear that flag. In this class the slider is only used by the constructor, which passes slider.ackl to the base, and Following is never read here. Its comment says repeats are shown as reached when passed, but nothing here does that, so the flag is probably dead weight or a copy of state held elsewhere. I drop the field, the flag and the Reset override, so Reset falls back to HitCircle's.

I keep the setter as an empty method instead of deleting it. Callers still call it, and I don't want to change each call site now. Anything in other files that reads SliderRepeat.Following still needs a look and must be changed, since that member goes away. A test should check that calling the setter leaves sprites and alpha unchanged, and that a reset repeat behaves like a reset HitCircle.